The help tests only check the help opened from the protocol wizard. The Help button next to the tabs on the main screen has no coverage. The tests should show that pressing it on the Results tab and on the Service (Tools) tab opens help with the right topic title. Separately, dismissing dialogs by button caption is repeated across test files and should be simpler.

Right now the help test opens help from the wizard and asserts that the title reads "New Protocol Wizard". It then hides help and closes the wizard. Nothing touches the `cmdHelp` button on `ui.TabSelector`, so a wrong topic mapping for a tab would go unnoticed. I'll loop over pairs of tab and expected title: Results with "Results Display", and Service with "Tools". For each pair, on the UI thread, I call `ui.ShowGuide(false)` so the guide doesn't get in the way, then activate the tab. Next I touch `cmdHelp`, which I reach through `UiHelper.Field`. Then I assert that help is visible and the title matches, and hide help again so the next pass starts clean. The loop variable is captured by anonymous delegates, but `UiHelper.Run` runs them right away, so the index is still the one I expect.

Separately, `UiHelper.Touch(UiHelper.Find<PlainButton>(dialog, button))` keeps appearing wherever a test answers a dialog. Here and in the run tests it becomes `UiHelper.Press(dialog, button)`, which the new Tools tests also use. `UiHelper` needs that helper, and it probably finds the button by caption and touches it.